The event-forwarding methods in the TOCLib wrapper (KeyDown, KeyPress, KeyUp, HyperText, Html, MouseUp, MouseDown, MouseMove, Action, Preprocess, PageSizeChanging and SetUserField) all take parameters named a, b, c and d. Anyone reading or calling them through IntelliSense cannot tell which argument is the key code, the shift state, the mouse button or the page number. The parameters should have descriptive names that match what the control actually passes, so the wrapper documents itself. Behaviour, argument order, by-ref versus by-value passing and the method signatures' types must stay exactly as they are.

Each of these methods is a thin forwarder. It checks whether a delegate field such as m_KeyDownDelegate or m_MouseUpDelegate is non-null and, if so, invokes it with the same arguments in the same order, passing ref parameters through as ref. The logic is fine. The problem is only that every parameter is a single letter. KeyDown(ref short a, short b) says nothing, and the doc comments have to spell out "the key code arrives by ref" and "the second argument is passed by value" to make up for it.

The fix is to rename the parameters after the values the control supplies. For the key events that means KeyCode and Shift, and KeyAscii for KeyPress. HyperText gets HText and HCode. Html becomes message, wParam, lParam, since it looks like a forwarded window message. The three mouse events get Button, Shift, x, y. Action and Preprocess get ActionType and ActionId, PageSizeChanging gets NewPageSize, and SetUserField gets PageNo and TextPos. These follow the usual conventions for ActiveX control events and the meaning the comments already describe, so they should be recognizable to anyone familiar with the control. For Html, Action, Preprocess and SetUserField I am inferring meaning from the method names and types, so I should check the control's event definitions to confirm them.

I considered rewriting the doc comments to carry the meaning instead, or adding comments beside each parameter. That leaves the signatures opaque in tooling and duplicates information. Renaming is the smaller and clearer change. I also keep every type, every ref modifier and the argument order untouched, so the call into each delegate is the same as before apart from the identifier names.

The main edge case is source compatibility. In C#, callers using named arguments, such as KeyDown(a: ...), would break. I need to search the project for any call site that names these parameters. Positional callers are unaffected. If this class implements a COM event sink interface, the parameter names don't need to match the interface for the implementation to bind, so that should be fine. The delegate types probably have their own parameter names, which may still be a, b and so on. Aligning those would be a nice follow-up, but the invocation compiles either way, so it can wait.

Some doc comments still refer to "the second argument", "both strings" and "the two short and two int arguments". They remain accurate after the rename, though they could later refer to parameters by name.

For testing, the behaviour to pin down is unchanged. With a handler set, KeyDown, KeyPress, PageSizeChanging and HyperText should still propagate changes made to ref arguments back to the caller. With no handler, the ref values should be left as passed. The mouse, Action, Preprocess, SetUserField and Html methods should forward their values in the same order. A quick reflection check that the parameter names are now the descriptive ones would also guard against regressions.